The loaders for socket-bone and sound resource info name their local record "AnimInfo", even though neither builds animation data. The name looks copied from an animation loader, and it misleads anyone reading or debugging these parsers. The local should carry a neutral, accurate name. Parsing behaviour must not change at all.

In DHResInfoLoader_SocketBone.ParseNode_Data I create a DHResInfo_SocketBone and store it in a local named AnimInfo. The method fills its formCode from the FormCode element and passes it by ref into ParseNode_SocketBoneList. At the Data end element it adds the record to TargetTable.contResourceInfo, keyed by formCode. The name is the only problem. It suggests animation data, and a reader may wonder whether the wrong type is being built.

I'm renaming the local to Info everywhere in this method: the null check, the formCode assignment, the ref argument, and the Add call. A name tied to the type, such as SocketBoneInfo, would also work. Info matches what I'm doing in DHResInfoLoader_Sound.ParseNode_Data, where the same AnimInfo local holds a DHResInfo_Sound and gets the same treatment, so the loaders stay consistent. Nothing observable changes, including the duplicate-key check in the sound loader and its Debug.Log message. Existing loader tests, if there are any, should pass unchanged. The useful check is that the same XML yields the same table entries.